The three yes/no labels for a partner's block flags (BloquearVendaPrazo, BloqueiaDevolvido, Bloqueado) are written with a negated condition, which makes them slow to read and easy to get wrong. Rewrite them so they read directly, with the displayed "SIM"/"NÃO" text unchanged.

Each getter today negates the flag and then returns "NÃO" in the true branch and "SIM" otherwise. For the two nullable flags, BloquearVendaPrazo and BloqueiaDevolvido, GetValueOrDefault() turns null into false first. So a set flag shows "SIM", and an unset or null one shows "NÃO". The logic is right, but the double negative makes a reader flip it in their head. I plan to test the flag directly and swap the branches so "SIM" comes first. The result is the same for true, false and null, because GetValueOrDefault() still maps null to false. Bloqueado is read as a plain bool here, so there is no null case for it. The setters stay untouched.

This fits the wider cleanup going on in the other view models, such as the renames and replacing !IsNotNull() with IsNull(). A small test should check all three outputs for each nullable flag: true gives "SIM", false gives "NÃO", null gives "NÃO". For Bloqueado it should check true and false.